Across the SD scan utility, several identifiers are misspelled. In the media-query methods, the cancellation parameters are named `cancekCheck` and `cancelPram`, and their XML doc comments repeat the typos. Similar misspellings appear elsewhere: "Tary" for Tray, "Numver", "Relase", "Dwonload" and "Maunal". Anyone reading, searching or calling these APIs by named arguments trips over the wrong spellings. The names should be spelled correctly everywhere they appear, with documentation kept in step, and the runtime behaviour should stay exactly as it is.

In this file, `GetMediaInformation`, `GetNVMeInformation` and `GetScsiInquiry` each take an optional `Action<object>` named `cancekCheck` and an optional `object` named `cancelPram`. They pass both straight through as the last two arguments to `SendCmdCore`. That method hands them to `WaitCommandEnd`, which calls the delegate with the parameter on each polling pass before sleeping. The `<param>` tags on `GetMediaInformation` and `GetScsiInquiry` carry the same misspellings, and `GetMediaInformation`'s Japanese description even refers to "cancekCheckに渡すパラメータ".

Nothing here is broken at runtime. The problem is purely naming. For public methods, though, parameter names are part of the surface in C#, because a caller can write `cancelCheck:` as a named argument. A wrong name there is more than cosmetic. That is the reason to rename rather than leave it alone. It is also why I want one consistent spelling, `cancelCheck` and `cancelParam`, through the whole chain: the three public methods here, plus `SendCmdCore` and `WaitCommandEnd` in the base class. If only one layer were fixed, the old spellings would keep spreading.

I only rename. Parameter order, the default values of `null`, and the delegate types stay exactly as they are, so positional callers compile and behave unchanged. The only callers that could break are ones passing `cancekCheck:` or `cancelPram:` by name. I still need to search the project for those and update them. I'm leaving `SendCmdStutus` spelled as it is in this pass. It is a type name used widely, and renaming it is a larger change I'd rather keep separate.

The same cleanup touches other files:
- `UpdateTaskTaryIcon` becomes `UpdateTaskTrayIcon`. Its self-referencing `Invoke` delegate, the `StausIcon` property and the trace-string key change with it.
- `GetDriveNumverV` and its two trace keys become `GetDriveNumberV` and matching keys.
- `RelaseDate` and `DwonloadURI` on `UpdateInformation` become `ReleaseDate` and `DownloadURI`.
- `MaunalUpdateErrorMessage` becomes `ManualUpdateErrorMessage`.

Renamed trace-string keys and resource properties have to match their definitions. So the resource and trace-string sources need the same edits, and the build will confirm that. The `UpdateInformation` properties are filled from parsed XML in code, not bound by name, so the XML format should be unaffected. I still need to check whether anything serializes them by property name.

For testing, a compile of the whole solution is the main guard. Beyond that, a small test can call `WaitCommandEnd`, or one of the media methods through a stub, with a cancel delegate passed by the new name `cancelCheck:` and a sentinel `cancelParam:`. It should confirm that the delegate is invoked with that exact parameter during polling, which pins down that the pass-through still works.